CR_f77BuscaTransfEntradaLotacao fails to find a person's transfer into a lotação when the lotação code is not purely numeric or has leading zeros. The lookup should match the code exactly as stored so the entry date for that lotação comes back correctly.

Right now the query filters HIST_MOVIMENTACAO with hmvCodLotacao compared against CLng(Val(pCodLotacao)) as a bare number. Val discards anything after the first non-digit, so a code like "A12" becomes 0 and "007" becomes 7. A column that probably holds text then either never matches or matches the wrong row. fEntrada gets no rows and returns no entry date. pCodEmpresa in the same query already goes through the $[...] form, which probably quotes the value as a string literal. The lotação code should be treated the same way.

I'll pass the code through fTexto, which probably turns the Object into a string and handles null, then Trim it and wrap it in $[...]. I'm keeping pCodPessoa numeric, since that field really is a number. Other places that compare hmvCodLotacao numerically still need a look. A test should seed movements whose lotação code has a letter and one with leading zeros, and check that the expected date comes back for each. It should use the shared reset fixture so that rows from other test classes don't interfere.